Two bugs need fixing. First, when only one image has a marked position on a transect, the outlier check wipes that position unless it is exactly 0. A lone mark should stay. Second, the Transects.png image should be saved straight into the survey's folder, not under a doubled separator in its file name.

For each transect, the outlier pass sums the positions of the marked images, counted in fsum1. It only computes the mean inside the branch guarded by fsum1 > 1. With exactly one marked image that branch is skipped, so mean and s2 stay 0. According to the existing comment, the lone position is then cleared unless it happens to be 0. That destroys the user's only measurement. Lowering the guard to fsum1 > 0 lets a single image be its own mean, and s2 comes out 0. I need to confirm in the clearing step that a zero spread keeps a value equal to the mean. The existing comment says equal positions are never cleared, so I expect it does. Zero marked images still skip the branch.

The transects image is saved as Pathname followed by a backslash and the file name. Pathname probably already ends with a separator, so I drop the extra backslash. I should check how Pathname is built. Tests should pin down two things: a single marked position survives the pass, and Transects.png lands directly in the survey folder.